In the test harness's scene setup, the data-collection pages' autopilot does nothing. A user picks a site (synaptic, post-synaptic or tissue), but the camera never flies there. The page never hears that the camera has arrived, so the sites never lock and unlock around a measurement. The admission page's autopilot should move the same camera the membrane sim shows to the chosen site. It should then announce arrival by the site's name, so the existing page logic can be exercised end to end in tests.

Right now the setup gives the camera object a Camera, a CameraController, an Animator and an AnimatorEventRelay. Only the "Environment" child gets a CaseEnvironmentController, and that one is in GUIDE mode. Nothing backs the case's own environment, and the bare Animator has no controller asset behind its states. The autopilot probably sets StartLocN or SwitchToLocN bools on cameraAnimator and waits for a relayed string event. In this setup no state machine ever reacts to those bools, and no clip event ever fires.

I'll add a second CaseEnvironmentController on a "CaseEnvironment" child and point it at the same cameraAnimator. I'll also start that animator in "Base Layer.Cam_Idle". A small MonoBehaviour on the camera then plays the part of the animator controller. Each Update it checks the current state. If the camera is in Cam_Idle it reads the StartLoc bools, and otherwise it reads SwitchToLoc. When bool N is set and the camera is not already in GoToLocationN, it plays that state and resets a `relayed` marker. Once GoToLocationN reaches normalizedTime of at least 1, it sends RelayAnimationStringEvent once with the site name "Synaptic", "PostSyn" or "Tissue". The marker keeps this from repeating every frame while the state stays finished. That mirrors a clip-end event and goes through the existing relay, so I don't need a real controller asset or any change to the page code.

The state check matters. A camera sitting at location 1 must not restart that state while its bool is still set. Switching from 1 to 2 also resets the marker, though the new site would relay anyway, since the marker then holds location 1's index rather than location 2's. The test should register MembraneScenes so the camera environment exists. It then clicks the synaptic autopilot button and waits for ArrivedSynaptic, checks the state is GoToLocation1, and confirms the radio table is read-only until a measurement is taken. It finishes by doing the same for PostSyn and GoToLocation2.